RegistroB500 exposes its B510 child records as a property called Professionals. This breaks the naming convention used across the SPED entity classes, where child collections are named after the record code. Rename it so callers, serializers and writers can find B510 children consistently under the record-code name.

Today RegistroB500 keeps a Professionals list of RegistroB510, creates it in the constructor, and uses it in QuantRegistros. That count is 0 when REG_001 is empty; otherwise it is 1 plus the sum of each child's count. The property name is descriptive English, but the sibling classes are being moved to record-code names: RegistroB020 uses b025, RegistroB030 uses b035, RegistroD300 uses d301 and d310. Most of those are lowercase; RegistroC860 uses uppercase C870/C890. Following the B-block siblings, I will name it b510. Code that walks records by property name probably expects that pattern.

This is a pure rename. The constructor initialisation and the counting logic stay the same. Any code that reads or fills Professionals still needs to be updated, probably in the B-block writer or reader. A test should check that a B500 with REG_001 set and two B510 children added through b510 reports 3, and that an empty REG_001 reports 0.